The book converter turns stored binary data back into objects wherever it finds it: field control options, drag items and image fields. Today any type named in those bytes gets built, even types a book never holds. The converter should accept only what a book and its items actually contain. Anything else, such as a stray System.Version inside a field's control options, should be rejected rather than materialised.

This converter builds a plain BinaryFormatter inline in three places. One is in the image-field branch, where the picture itself is read with Image.FromStream. One is where a field's control_options bytes are deserialized inside a try. The third is GenerateDragItem, which reads _BookObject.BinarySettings[pKey, null]. None of them sets a Binder, so whatever type the stream names gets resolved and created. The rule of what a book may hold now lives in one place: SeasonWorkshop.BookCore.BookTypesBinder. It allows SeasonWorkshop and System.Drawing types, primitives, enums, a few plain types, and arrays, Nullable or System.Collections.Generic collections of those. Anything else makes it throw SerializationException.

I could route these sites through BinaryObject.Deserialize, but that changes each site's shape and the try/catch handling around it. Setting fmt.Binder on each existing formatter keeps the local flow and only narrows which types resolve. I'll set it on the image-branch formatter too, even though that code reads the picture another way, so any use of it stays bound. The control-options try will now also see a SerializationException for foreign types. What its catch does with that still needs a look, so a field holding, say, a Dictionary with a Version still exports sensibly. A test should pin that case, and also that a top-level file of another type ends with exit code 1 and no output.